The debug gameplay camera always starts from the near court side, and its half-court sides use compass names (WEST/EAST) that do not clearly match the player's z position. The debug camera should start from a configurable serve side, and the half-court sides should be named by the sign of z, so debugging either end of the court is easy and unambiguous.

Right now DebugGameplayCamera finds the GameplayCamera, hands it the interest points, and calls Setup with CourtSide.NEAR hard-coded. The half-court side comes from the player visual's z position: z >= 0, including exactly 0, maps to WEST, and negative z maps to EAST. There are two problems. The hard-coded NEAR means I cannot preview the camera from the other end without editing code. The compass names also hide the rule the camera actually applies, which is only the sign of z. I plan to rename the HalfCourtSide values to Positive and Negative so each name states the rule directly. I am keeping the threshold as it is, so z of exactly 0 still falls on the Positive side.

Instead of NEAR I will pass a _serveSide field. It is probably a serialized field on this component, so it can be set from the inspector. The enum rename reaches every file that references WEST or EAST. Those uses need updating, and serialized scene values probably need checking too. A test should confirm that z = 0 gives Positive, negative z gives Negative, and that the chosen serve side actually reaches Setup.